The dictation controller writes the microphone sample rate as a bare 16000d in many places. It appears in the too-short check, the silence check, the speech trim, the transcription span and several log messages. The meeting code does the same. If the rate ever differs from what the recorder actually captures, durations, silence detection and trimming will go wrong quietly. The rate should be stated once, next to the recorder that produces the audio, and every consumer should read it from there. This keeps them all in agreement.

Right now the dictation path works out seconds as samples.Length / 16000d in several places. It does this for the MinimumUtterance comparison, for the "too short", "no speech", "trimmed" and "no words" log lines, and for spanSeconds in the transcription result. It also passes 16000d directly to EmptyDictation.IsSilent and SpeechTrim.Trimmed. A comment already explains the minimum in 16 kHz terms (0.35 s is 5600 samples). Every one of these numbers assumes the recorder captures at 16 kHz, but nothing ties them to the recorder. The meeting controller repeats the assumption as 16000.0 and as the integer 16000, passed to EmptyDictation.SpeechOnly and SpeakerClustering.Label.

The rate belongs to MicRecorder, because that is the thing that produces the samples. I'll expose it as MicRecorder.SampleRate and replace each literal with it. I could give DictationController its own private constant. That would still leave the meeting code with a separate copy, and the point is a single source. The value has to work in two kinds of places. It is used as a divisor where the old code forced floating-point division with 16000d. It is also passed where the old code passed the int 16000. So I probably want a double. If it were an int, samples.Length / SampleRate would become integer division and truncate every duration. A 0.3 s tap would compute as 0 and still pass as "too short", but a 1.9 s clip would compute as 1. The log lines would show whole seconds, and spanSeconds would be wrong. I need to check that the parameters of SpeechOnly and Label accept a double, or that the implicit conversion holds.

The value itself stays 16000, so behaviour should not change. The 0.35 s threshold and its comment remain accurate. Alongside this I'm doing the same cleanup for other magic numbers. These include the 8000-character local title limit, the CrossTalkFilter arguments (which move to its defaults), and the echo correlation threshold of 0.5. Each needs its named value to equal the literal it replaces, so that those paths keep their current behaviour.

A test should pin MicRecorder.SampleRate at 16000. It should also check that a clip of 5600 samples is not rejected as too short, while one a little shorter is. A division check matters too: for example, 24000 samples should report 1.5 s. That would catch an accidental integer type. For meetings, the comment's example of 320000 samples at offset 1.5 should still give 21.5 s.